Registering a practice studio on the Register page does not reliably save what the user chose. The stored address and bank can differ from what is selected in their drop-downs. The games ticked in the game checkbox list are not always recorded for the new studio, and can be recorded twice. A successful registration can also end up on the failure path instead of the success message. Registration should save exactly the address, bank and games on screen and then show the success page.

Right now AddUsers gets nAddress and nBankID. These are probably page fields filled in by drop-down change handlers. Those handlers only run when the selection actually changes in a postback, and page fields don't survive between requests. So a user who keeps the default entry, or picks it earlier, gets a stale value. The same goes for GameID and GameList. They are filled only by cblGame_SelectedIndexChanged, which may not have run before the button click. If it ran more than once, entries build up and AddPGame inserts duplicates.

I'll read the address and bank straight from ddlAddressName.SelectedValue and ddlBankName.SelectedValue at save time. For games, I'll call the existing cblGame_SelectedIndexChanged just before the AddPGame loop, and have it clear GameID and GameList first. That way the list always matches the current checkbox state, and I reuse the selection walk instead of copying it. The Order page has the same flaw with its game ID and gets the same ddlGame.SelectedValue fix. An empty or non-numeric SelectedValue would make int.Parse throw. I still need to check that both drop-downs always carry numeric values.

The success redirect sits inside a try with catch (Exception). Response.Redirect with the default end-response ends the request by throwing, so that catch probably turns a good registration into the error path. Passing false stops the throw. Any code after the redirect would then run, and here only the try's end follows. A test should register with the default address and bank selections and two ticked games. It should then check that the stored IDs match, that each game has exactly one row, and that the browser lands on Msg.aspx?ErrorUrl=4.